Drag deltas from touch input point the opposite way to deltas from the mouse, so code that reads the per-frame movement step behaves differently on touch devices. Press duration also seems to build up wrongly in the per-frame path. Both inputs should report movement and hold time the same way.

In the touch branch, when the touch moves, `lastMovedStep` is set to the previous position (`vector3`) minus `nowTouchPos`. The existing comment says the mouse path computes current minus previous. So `LastMovedStep` has opposite signs on the two platforms, and anything that scrolls or drags by it goes backwards on touch. I will flip the touch side to `nowTouchPos - vector3` and leave the mouse side alone, since the mouse side already matches the natural meaning of "moved step". I will also change the comment. `offsetPosToStart` already uses current minus start, so it stays as it is.

The later per-frame block returns early for `None` and `FirstDown`, then adds `Time.deltaTime` to `downTime`. I believe `downTime` is already accumulated elsewhere, so hold time probably grows twice as fast, but I still need to check where else it is incremented before I drop this line. Tests should check that the touch and mouse steps have the same sign for the same motion, and that `downTime` tracks real elapsed time.